When a door is drawn and the window command is run later in the same session, cancelling the window dialog still goes on to draw an opening. The guard that decides whether to go ahead sees the door sizes left over from the earlier run and accepts them, so the user gets a cut in the wall they never asked for. Cancelling the window dialog after a door must draw nothing. Likewise, the window path should act only on window sizes and the door path only on door sizes. We also want a test that pins this sequence down.

The opening command branches on openingType. For a door it shows DoorForm modally, and for a window it shows the window form. Each form writes its values into statics such as doorWidth, doorHeight, windowHeader, windowWidth and windowHeight. After the dialog, one combined guard decides whether to go on. It passes if either the door pair is positive or the window triple is positive. The comment beside the door dialog already admits the weak spot: a cancelled form leaves the earlier values in place, so the size check may pass using sizes from a previous run.

The cause is that the guard ignores which kind of opening was asked for. Draw a door first and doorWidth and doorHeight stay at 36 and 80. Now run psDrawWindow and cancel. The window statics may be zero or stale, but the door half of the OR is still true, so the code carries on into layers and drawing. It asks for a wall pick and goes on to draw.

The fix is to tie each half of the guard to openingType.ToLower(), so that "door" only checks the door sizes and "window" only checks the window sizes. I could instead reset every static to zero before showing a form, or make the forms report whether they were cancelled. That would also guard against a stale value of the same kind, for example cancelling a second door dialog after an earlier door. But it means touching both forms and how they talk back, which is more than this case needs. Keying the guard on the type is small and fixes the cross-type case the user hits. The same-type stale case stays open, and I'll note that rather than claim it is solved. Once the guard is tightened, the door comment's warning about the size check is no longer accurate as written, so I'll cut the comment back to what the form does.

On the test side, the door and window scripts are already written inline in two tests. I'll lift them into shared door and window arrays so a new test can chain them. The existing door and window tests then use those arrays and behave as before. The new test draws the wall and then the door. It then runs psDrawWindow with dlg:cancel and feeds two picks at 200,0 in case the command still prompts. It asserts that no psDrawWindows entity appears in the output.

One thing I'm inferring is that "psDrawWindows" is a marker that only shows up when a window gets drawn. I should check this against how the window branch tags what it draws. If the marker is wrong, the assertion passes for nothing. That check also tells me whether the extra picks are harmless when the command exits early.